Converting interview records to a DataTable with ListToTable drops each record's Appendix value. Because of that, a table built this way cannot be fed back through DataRowToModel, which expects to read Appendix. The table should carry Appendix so a list of InterviewRecord objects can go to a table and come back as records without losing that field.

ListToTable<T> builds a DataTable with columns running from InterviewId and ClassName through UpdatePerson, DelSign and PlanYearId, then fills one row per record with SetField. Appendix is neither a column nor written to the rows. The existing comment says outright that this breaks round-tripping into DataRowToModel, because that method reads Appendix. The cause is only the missing column and the missing write to each row. I'll add an Appendix column typed as string, set it from obj.Appendix on each row, and reword the comment. I'll put the new column last, after PlanYearId. Lookups go by name, so the position doesn't matter unless some caller reads columns by index, which I should check.

A null Appendix should be fine with SetField, since it probably turns null into DBNull. DataRowToModel's handling of DBNull for Appendix still needs a look. A test should build records with a set Appendix and a null Appendix, run them through ListToTable and then DataRowToModel, and check that Appendix and the other fields come back the same.